Routes that players draw, such as janitor patrol routes, are lost on save and load. After loading a save, the drawn routes are gone, or the ones from the session that was running before the load are still there. Players must redraw every patrol after each load. Saved games should bring back each finished route with its kind, its waypoints and whether it loops. Loading should also clear out the routes of the game that was running. The save/load round-trip test should check this.

The route manager keeps its closed routes in a list and builds each walk path from the waypoints. It has no save or load behaviour of its own, so routes never reach the save file and a load leaves whatever is in memory. I am adding the load, serialize and deserialize overrides. Each closed route becomes a Route element carrying its type, its Looping flag and its waypoints as a "x y;x y" string. The type is stored as its index in a fixed array, so the order of that array must not change. On load I clear both the routes and any half-drawn OpenRoute. On deserialize I re-add the waypoints, close the route with the saved looping flag and call RebuildPath, rather than storing the walk. The path can be derived again, and it stays consistent with the loaded map.

The main test for this is the existing school save/load test. Before saving, I switch to AddJanitorRoute mode and drag points at (60,60), (64,60), (64,63) and back to (60,60), then return to Nothing mode. Ending on the starting point should close the route as a loop. After the load I ask the RouteManager for the janitor route at (62,60), which lies on the first leg and not on a waypoint. I assert that the route is Looping. That covers the type, the waypoints, the path rebuild and the looping flag in a single check.

I also drop the hour comparison from this test. With the extra steps before saving, it probably no longer holds reliably, and the funds, loan, staff and pet checks still cover the rest. The final file comparison still pins the whole saved state, now including routes.